When a return-sale invoice is saved, its stock-transfer inverse document is rebuilt in two separate places: once in the POS save path and once in the regular save path. The two copies are nearly identical but differ in small details, such as variable names and which accounting-article list they pass, so any fix to one can be missed in the other. I want a single definition of how the inverse document is rebuilt and saved, used by both paths. Each path should behave exactly as it does today, including its success message and how a failure is returned.

Right now both save paths build the inverse document the same way. Each reads the inverse document type code from the `AnbarSanadMoadelEnteghalAnbar` key through `Fn_Gn_GetKeyValue` and maps `Ansanad` into a new `AnDocument`. It assigns `inverseFactorSerial` as its code and sets the document type, then loads its child. It moves the date forward by 10 seconds, puts the counter-warehouse (`AnbarMoghabel`) into `Anbar` and loads it, then sets `AnbarMoghabel` to -1. It reloads the original article list with `GetArticleListAsync` and maps it with `MappingFactorArticleList(..., true)`. Finally it saves through `AnFactorSaveServicesAsync` with the inverse flag set. On failure it returns the failing result. On success it adds a `Format_Factor_WithNumber_EditSuccessfully` message to `returnValue`.

The only real difference between the copies is the accounting-article list. The POS branch passes a fresh empty list that nothing reads afterwards. The regular branch passes `factorAccArticle`, which the code iterates right after. I'll move the shared sequence into one private static async method. It takes the connection, `Ansanad`, the inverse serial, the rounding value, the article list and the current `returnValue`. It returns either the failing inner result or `returnValue` with the message appended. Each caller then decides what it passes. POS passes a new empty list, and the regular path passes `factorAccArticle`, so the inverse save's entries still reach the later `ForEach`. I considered merging the two callers more deeply, but their surrounding flows differ: POS returns right after `UpdatePosFactorAsync`, while the regular path goes on to accounting. Extracting only the shared step keeps both flows as they are.

In the POS branch the existing condition stays: `returnValue.Result` must be true and the parent type must be `ReturnSale`. Under it, the helper's result is assigned back to `returnValue`, and the method returns `returnValue` as before. On failure the inner result comes back, and on success `returnValue` comes back with the message. That matches today. In the regular branch I assign the helper's result to `returnValue` and return early if `Result` is false.

One edge case needs a look. Today the regular branch never checks the incoming `returnValue.Result` before building the inverse. It only returns early when the inverse save itself fails. With the new form, if `returnValue.Result` were already false when this branch starts, a successful inverse save would still hand back that false result, and the early return would stop the method where it used to continue. Earlier code probably already bails out on failure before reaching this point, but I should confirm that. I'm keeping the unused initial `new AnDocument()` allocation, since removing it doesn't matter here.

Nothing else in the class needs to change. `GetArticleListAsync`, `MappingFactorArticleList` and `AnFactorSaveServicesAsync` keep their signatures, and the helper is private, so no callers outside this class are affected.

Tests should save a return-sale invoice through both the POS path and the regular path. They should check that the inverse document gets the expected serial, the configured document type, a date 10 seconds later, the swapped warehouse with a counter-warehouse of -1, and the original lines. They should also check that exactly one edit-success message is added. In the regular path, the inverse save's accounting articles should still appear in `factorAccArticle`. In the POS path, no inverse entries should leak anywhere. If the inverse save fails, its result should come back unchanged. A non-return-sale invoice should produce no inverse document in either path.